In the teaching-text loader, the loop that splits the loaded text into lines uses the vague names `txttmp` and `tmp`. That makes the parsing harder to read and maintain. Rename them so their purpose is obvious, and keep the parsing behaviour exactly the same.

Right now the code clears `g_TeachTxt` and splits `txt` on '\n' into `txttmp`. For each entry it trims it into `tmp`, strips "\r", turns the literal escape sequences "\t" and "\n" into real tab and newline characters, skips empty results and adds the rest to `g_TeachTxt`. The logic is fine. The only issue is naming: `txttmp` and `tmp` hide the fact that these are the lines of the file and the current line.

I'll rename them to `lines` and `line` and keep every call and its order as it is. That matters because trimming before the replacements and checking for empty after them is part of the behaviour. It would be tempting to tidy up at the same time, for example by using a foreach or folding the "\r" removal into the trim. I'm leaving that out so the change is a pure rename. Both names are locals, so nothing else needs updating. A regression test should feed text with CRLF endings, blank lines and literal \t and \n sequences, and check that `g_TeachTxt` ends up the same as before.